The countdown progress bar only updates for the first ten ticks. For any countdown longer than ten seconds it freezes partway. It should track the whole configured duration. The permission-result and SDK-version checks also use bare integer casts, and these should be replaced with the named Android values so they are readable.

The tick handler increments secondUpdate. It calls initCircularProgressBar.SetProgress(t - secondUpdate) only while secondUpdate is at most 10. That hardcoded 10 is the bug. When t is larger than 10, progress stops moving once secondUpdate passes 10, so the bar sits at a leftover value of t minus 10 instead of counting down to zero. Bounding the check by t makes the bar run the full duration and end at zero on the last tick. After that, later ticks skip the update and never go negative. I still need to check how t is set and whether the timer stops itself, because that is probably handled elsewhere.

In the same file, two checks use magic integers. The permission check casts grantResults[0] to int and compares it to 0, and the SDK check casts SdkInt to int and compares it to 23. Comparing against Permission.Granted and BuildVersionCodes.M gives the same result and reads clearly. A test should confirm that the progress reaches zero for durations above and below ten.